Test runs in one process share the loaded sims. After one run, the next run still sees the previous run's SimManager sims and SimController state. A new test that opens the CellSim page then finds stale sims instead of what a fresh launch loads. Each run should start with the sims clean, as a new process would.

ResetProject currently clears ProjectController's resourceProject and _CurrentProject, and EditorProjectController's currentProject, all through reflection on hidden static fields. That lets the next run reload configs and module models. The sims are process-wide state too. SimManager keeps them in a static "sims" field, and SimController.inst keeps the controllers. Neither is cleared today, so a second run in the same process reuses the sims and scenes of the first. The new sim-page tests rely on SimManager.Sims holding the CellSim that was loaded at launch, and on the scene being in its first state. With stale state they would see the wrong objects.

I null the "sims" field the same way as the project fields. Setting it to null rather than emptying it probably makes SimManager rebuild it on next access; I should check that Sims handles null lazily. SimController.inst looks like a list, so Clear() is enough. A test should run two program starts in a row and check that the second sees a freshly loaded sim in its first state.